When the car drives, its wheels do not roll about their axles: the axle direction swings as they turn, so they tumble instead of rolling. Each wheel should spin in place about its axle while driving, and the front wheels should still steer cleanly.

Each of the four wheels is a Cylinder scaled to (0.1, 0.025, 0.1) and then given localEulerAngles of (90, 0, 0) so that it lies on its side. A cylinder's own axis is its local y, and that rotation tips it toward the car's z. The driving code probably turns each wheel about its local z, as its axle. Because of the 90° tilt, local z no longer points across the car, so each frame's roll swings the axle around. A test should pin this down: take the world direction of wheel_lb's local forward, drive for a few frames, and check that it has not moved.

I could keep the cylinder and change the roll axis in the driving code. But I would rather make the wheel's local z its axle with no base rotation at all. So each wheel becomes a Cube scaled thin along z, (0.1, 0.1, 0.025), with the same positions and names, and a comment saying it rolls about its local z. With an identity base rotation, the front wheels' steering is probably a plain yaw relative to the back wheels. The steering test compares wheel_lf against wheel_lb, so that it can still read ±45°-style angles from that relative rotation.